The V7 API host project cannot reliably resolve the public IxteMex.Api contract types. The reason is that more than one referenced assembly now contributes types under the IxteMex.Api namespace, so names like the order, payment, security, device and exception types become ambiguous or bind to the wrong assembly. The OperationServiceInternal partial class files need to unambiguously target the V7 contract assembly so the project builds and the implementation keeps matching the V7 interfaces.

Right now the partial class files of OperationServiceInternal import namespaces like IxteMex.Api.Data.Orders, IxteMex.Api.Data.Payments, IxteMex.Api.Devices, IxteMex.Api.Exceptions and IxteMex.Api.RemotingHelpers by plain name. They also define aliases such as IFrontPlugin = IxteMex.Api.Data.Security.IPlugin. Those names resolve against the global namespace. Once a second assembly exposing the same IxteMex.Api namespaces sits in the same compilation, that resolution becomes ambiguous. The file itself lives in namespace IxteMex.Api.V7, which makes implicit parent-namespace lookup of IxteMex.Api types another place where the wrong assembly can win.

I reference the V7 contract assembly under an extern alias, IxteMexApiV7, declared at the top of each file. Most IxteMex.Api.* imports and type aliases are then qualified with IxteMexApiV7::. Inside the namespace block I add a using for IxteMexApiV7::IxteMex.Api, so unqualified references that relied on being nested under IxteMex.Api still find the V7 types. Renaming namespaces in either assembly would be far more invasive, and fully qualifying every use site would bloat the code.

Imports of IxteMex.Api.V7.Data, IxteMex.Api.V7.Helpers and the ExtensionPoints alias stay as they are. In this file I leave the Api.Extensions base-class reference unchanged and expect it to resolve through the inner using. Some sibling files import IxteMex.Api.Extensions both plainly and via the alias, probably because that namespace exists in both assemblies; those need a check for ambiguity. The project file must add the Aliases entry on the reference. The real test is a clean build of the project, plus confirming that OperationServiceInternal still satisfies IOperationServiceInternal.